The main window code does not compile. Some calls pass named arguments that the called methods do not have, and the image menu switch uses a QR category name that does not exist. The window should build again and behave exactly as before, including when finishing measurements and showing the QR submenu.

Three call sites in this partial of `MainWindow` refer to names that don't resolve. `UpdateImageFeatureOverlays(refreshAnalysis: false)` names a parameter the method probably lacks. Another caller uses `includeRoiFrame: false`, which is also wrong, so the real parameter name is in doubt. The safest fix is to pass `false` positionally. I still need to confirm that the first parameter is the bool meant here. If the method has several optional bools, a positional `false` binds to the first one. The comment says the overlays are redrawn without re-running analysis, and that is the behaviour to keep. The switch case uses `ImageMenuCategory.QrCode`, but the enum member is `Qr`. The recognition-box button code elsewhere has to use the same name.

`StopMeasurementPointerUpdates(finalizeEdit: true)` should become `applyPending: true`. The comment in `FinishCurrentOpenMeasurement` says the edit in progress is committed before the pending points are read, which fits applying pending updates. The cancel and undo paths that used `waitForCurrent: true` become `applyPending: false`. Their comments say a late queued edit must not move a point or reapply a change. A test should check that the project builds. It should also check that finishing a polygon, polyline or curve keeps a pending drag, and that selecting the QR category shows `ImageQrSubmenuPanel`.